Buying an upgrade from a test means opening the upgrade list, finding the row that shows the wanted description, clicking it and closing the panel. Today that routine is a private helper inside the shop tests, so other test classes cannot reuse it. Engine output wiring and engine reset are also repeated in several places. Purchasing by description should be a plain call on the test session, and that setup should happen once.

Right now ShopTests has a private static Buy(Session, description). It clicks UI/MenuUI/UPGRADE_BUTTON, reads Show(), and takes the first line containing the description. From that line it keeps the text before the first quote, with "[button]" stripped, as the path. It then clicks that path, waits 0.1 and clicks the UpgradeList CloseButton. I will move it unchanged onto Session as an instance Buy(description) so any test can call s.Buy(...). That needs System.Linq for First. The ShopTests call sites become s.Buy. The parsing is fragile: First throws if no row matches, and a description that appears on more than one row picks the first one. That stays the same.

Session also sets Engine.Output in two places, in the constructor and again in Run, each time next to creating a new Commands(Log). The Commands constructor should own that wiring, so output always follows the writer that was handed in. Likewise Engine.ResetAll belongs at the start of Scenes.Register, which Session already calls. Tests should check that Buy changes game state, for example starterCount and the transporter max flags, and that output still reaches the current Log after each Run.